Several checks in the PDF signing code compare values against constants that have nothing to do with what is being checked. The ECDSA key size flag starts at a hash-algorithm constant, curve ids are compared against hash and HMAC constants, and the keyset-acquisition retry masks the flags with a provider-type constant. It works only because the numbers happen to match, which makes the code misleading and fragile: renumbering an unrelated constant would silently change curve selection, signature conversion or keyset handling. These checks should say the values they actually mean, with no change in behaviour.

Right now `_keySize` starts at `HashSha1`, and the signing path converts the raw CNG signature through `CurveNames.ConvertSignature` only when `_keySize == HashSha256`. `GetAlgorithmName` maps `_keyParams.Curve` to P256, P384 or P521 by comparing against `HashSha1`, `HashSha256` and `HashSha384`, and `GetCurveName` compares against `HmacSha384` and `HmacSha512` for the secP224k1 and secP256k1 curves. The comments admit that this is borrowed numbering: "(0)" and "(1)" for the hash constants, and 9 and 10 for the HMAC ones. None of these values are hash algorithms. They are a conversion flag and curve ids as defined in `CurveNames`. In the keyset retry elsewhere, `flags` is masked with `ProviderTypeEcEcdsaFull`, a provider type rather than an acquire flag.

I will write the actual numbers: 0 and 1 for `_keySize`, 0, 1 and 2 for the P-curves, and 9 and 10 next to the 7 and 8 that `GetCurveName` already uses. For the acquire flags I will use 0x10. I could add new named constants instead, but reusing the wrong family is exactly the problem. Plain literals sit next to the already-literal 7 and 8 and the already-literal new-keyset flag 8 in the retry comment, so they read consistently. I will reword the comments to drop the references to the hash constants.

The main risk is a value mismatch. The comments pin `HashSha1` to 0, `HashSha256` to 1, and the HMAC constants to 9 and 10. `HashSha384` being 2 is implied by the P521 mapping, but I should confirm that and also confirm that `ProviderTypeEcEcdsaFull` really equals 0x10 before replacing it. Tests should check that curve ids 0, 1 and 2 give the three P-curve algorithm names and anything else gives "ECDSA". They should check that 7 through 10 give the four secP...k1 names and other ids give an empty string. They should also check that signature conversion happens only when `_keySize` is 1.